The audit handlers are hard to follow because the same values carry different names everywhere. The string that every SNMP OID is appended to is called ns, networksettings, host, ip, name, source or oid depending on the handler. The context is sometimes c or deviceCommCapabilities. The integer and array parameters of Collect are called index, option, runOption or args. I want the parameter names in Collect, in the helpers these handlers call, and in the SNMP reader to say what each value actually is and to match across handlers. Nothing about runtime behaviour should change.

Today the cartridge-audit handler's Collect takes a ResolveContext named c and a string named ns. It passes them to GetIgnoreValues, AddMissingAgents and CartridgeAuditProcessor.ProcessAuditRecords. AddMissingAgents renames them again, to devicecommunicationCapabilities and networksettings. It then hands them to ReadAgentIndices and ReadAgentIndicesFromMIBWalk, which call them deviceCommCapabilities and networksettings. In every one of these, the string is only ever concatenated in front of an OID or index before a GetNext or Get call, as in networksettings + currentAgentIndex or ns + currentOid. So it works as a prefix, not as network settings, a namespace or a host. Calling it host or ip in other handlers is actively misleading, because those handlers also take a real host-like string such as hostAddress, portHandler or deviceName.

The fix is a consistent vocabulary: context for the ResolveContext, prefix for the OID prefix, timeout for the integer, fieldOids for the string array, and runtimeData for the dictionary. I am choosing names over any structural change, such as wrapping the prefix and context into one object, because the call shapes are fine and a rename carries no risk to behaviour. In this file, timeToRunOutToCompleteMinutes becomes timeout and mibs becomes fieldOids, while hostAddress keeps its name. That string is really used as a host text, through the Contains checks in ReadAgentIndices, and renaming it would blur the distinction I am trying to make. The same reasoning leaves deviceName, model and portHandler alone in the other handlers, though in AuditDataNormalizer the parameter value becomes model.

Inside the MIB walk loops, the local originalDeviceCommunicationCapabilitiesTimeout becomes originalTimeout, matching GetIgnoreValues. The temporary timeout multiplication and the restore in finally stay exactly as they are, and so do the multipliers read from EmbeddedDataReader. I have to be careful that no new name collides with an existing local. In the handler that builds a lookup key from AuditField.SystemOidPrefix, there is already a local called prefix, so that local must become systemOidPrefix before the parameter can take the name. The key format with angle brackets stays the same. I also need to check each renamed method for other locals named context, timeout or fieldOids.

Beyond this file, the same rename has to land in every IAuditHandler.Collect implementation I can find. In the handler with SecondaryUpdateSdsInfo and getOid, ip and host both become prefix, and runOption, oids and bindingsData take the shared names. ISnmpReader.Read changes host to prefix and option to timeout. The Collect and Read methods are explicit interface implementations. Callers reach them through the interface, so named arguments at call sites bind to the interface's parameter names, not these. I still need to look at the interface declarations themselves, and probably align them too, so the documentation matches.

On edge cases, the behaviour is identical by construction. Every use of c, ns, networksettings or host maps one-to-one onto the new name. The prefix + index concatenation order is unchanged, and exception handling such as the empty catch blocks and the finally restores stays put. The only way to introduce a bug is a missed occurrence, which would fail to compile, or shadowing, which is why the systemOidPrefix rename matters.

For tests, the existing handler tests should pass unchanged. If anything is worth pinning, it is that ReadAgentIndicesFromMIBWalk and GetIgnoreValues query exactly prefix + index, and that the context's Timeout is back at its original value after a retry. That covers the rename in the timeout-restore path.